Many UI screens fetch localized strings with lookups that take no format arguments, yet every such call still passes an explicit empty object array. This happens in the events/tournament screen and across many other screens (squad, store, age gate, PvP results, starship selection and others). The extra argument is noise, makes the real parameterised lookups harder to spot, and invites copy-paste of the same boilerplate into new code. Please drop the empty argument arrays from these lookups. The displayed text, the lookup keys and every lookup that does pass real values must stay exactly as they are.

In this screen, setup and refresh code set many labels through this.lang.Get with a key and a literal new object[0]. Examples include s_Rewards, VIEW_EVENT_STORE, s_New and s_Store when the screen is built, LIMITED_TIME_REWARD, LABEL_ELITE_OPS and SPEC_OPS_COMING_SOON, the SPEC_OPS_BEGIN/SPEC_OPS_CONTINUE choice based on whether the campaign intro was seen, campaign_points_expire, the tournament tier and direction strings, and TOURNAMENT_POINTS_CALCULATING in the TournamentRedeeming event branch. A few calls do pass real values: CAMPAIGN_POINTS gets the points, and TOURNAMENT_TIER_PERCENTILE gets a localized rank name and the percentile. The empty arrays add nothing to the lookups that take no arguments.

The cause is only the call style. Lang.Get probably takes its format arguments as a params object[]. If so, calling it with just the key gives the method an empty array, which is what the explicit new object[0] does now. Before I rely on that, I need to open Lang and confirm the signature. I also need to check that there is no separate single-argument overload of Get that behaves differently, for example by skipping formatting or treating braces in the text differently. If such an overload exists, dropping the argument would pick it silently, and the text could change for strings that contain format characters.

I will drop the trailing argument and leave every key untouched, rather than add a helper or a new no-argument wrapper on Lang. A wrapper would need a new name at every call site and would still leave two ways to do the same thing. The params form already gives the short call. I will keep the calls that pass real values as they are, including the local parms array used for CAMPAIGN_POINTS and the parameters array for TOURNAMENT_TIER_PERCENTILE. The comment there explains their order, and that order matters. The only edit in that spot is the inner lookup of tournamentTierVO.RankName, which also loses its empty array. The rank name is a data-driven key, not a constant. Its lookup is the same kind of no-argument call, so it changes the same way.

The same pattern runs through many other screens: the tournament tiers list (again a nested RankName lookup inside a parameterised call), the store title, the loading spinner helper that goes through Service.Get<Lang>() and not a field, the squad join, intro, request and apply screens, generic message and OK buttons, the age gate, PvP attack results with their ternary title, building upgrade hitpoints, and starship mobilize labels. I will change all of them in one pass so the style does not end up half-converted. Other files with the same pattern probably exist beyond these, so I should search the project for new object[0] passed to Get and convert what I find.

Edge cases are small. I must not touch lookups whose argument list is built in code, such as PLUS with its values, PVP_YOU_ATTACKED_DESC with the battle count, or CAMPAIGN_POINTS with the points. They need their arrays. Nested calls need care so the inner and outer calls keep the right arguments. ThousandsSeparated calls are not part of this. I should not claim any speed gain, because the compiler may still create an empty array for the params call. This is a readability change.

For checking, the main thing is that every affected label shows the same text as before. A focused test could call Lang.Get with only a key and with a key plus an empty array, and check that the results match. That pins the equivalence this cleanup relies on, including for a string that contains braces. I will also build the whole project to make sure no call now binds to a different overload, and spot-check the events screen in both the spec-ops and tournament states.